The HTML detector stores its closing-tag pattern in a field called _function, which says nothing about what it matches and reads like a leftover from another detector. Please give the field a name that reflects its purpose. Detection behaviour must stay exactly the same.

The detector keeps a compiled, multiline Regex that matches a closing </HTML> or </html> at the end of a line, followed only by optional whitespace. The doc comment above it already spells this out, and CanParse just returns whether that pattern matches anywhere in the text. The field name _function is the only misleading part, since nothing in the pattern concerns functions. I plan to rename it _closingHtmlTag so the name matches the comment.

This is a rename only. I'm leaving the pattern and options untouched, so mixed case such as </Html> still isn't detected, as the comment notes. The field is private, so only its use in CanParse needs to change within this file. It's still worth a quick search in case reflection or a sibling detector refers to the old name. Existing tests for CanParse should pass as they are. If coverage is thin, I'd add tests for a trailing </html>, a trailing </HTML>, and a fragment without the tag, which should stay false.